In water_object, the field tr_prev_vel is named as a velocity but actually stores the transform's position from the previous step. This misleads anyone reading the velocity calculation. The field should be named for what it holds, consistent with the same fix in Buoyancy.

Right now water_object keeps a Vector3 called tr_prev_vel. NewParent sets it to t.position. The update then computes tr_vel as (t.position - tr_prev_vel) / Time.deltaTime and overwrites tr_prev_vel with t.position. So it is always a position, and the finite-difference formula reads as if it subtracts a velocity from a position. Buoyancy has the same pattern with prev_vel and needed an apologetic comment to explain it. It is being renamed to prev_pos there, so I am renaming this field to tr_prev_pos to match.

This is a pure rename, so behaviour must not move. The initial value is still set in NewParent, and the velocity math, action_point and the root_body null check are all unchanged. I am not adding a comment, because the new name makes one unnecessary. The field is private, so no other code should refer to it. A quick search for tr_prev_vel across the project is still worthwhile. A test would only need to confirm that tr_vel comes out identical for a transform moved a known distance over one step.